The test harness's reconstruction of the Menus scene does not match the scene the editor actually holds. Its GameManager has the automatic "good job" and "bad job" popups forced off, which the real scene does not do, so any test that runs after these objects are built sees different end-of-day behaviour from what players get. The builder helpers also carry parent arguments that every caller leaves empty. The reconstruction should mirror the editor scene faithfully, keep its helpers no wider than their callers need, and leave the GameManager's popup behaviour at its real settings.

In the persistent setup, MenusScene builds the GameManager, gives it its maxCustomers table, and then sets autoPopupGoodjob and autoPopupBadjob to false. That last assignment is something the scene builder decides for itself. The editor scene does not set it. It probably made some tests easier by keeping the popups from appearing on their own, but it also means the flows that depend on those popups are never exercised as shipped. I'm dropping the assignment so the component keeps whatever its own defaults are. The Win helper in GameJobTests already waits for GoodJobUI to show, so the automatic popup is what those tests should rely on. I'm also bounding its serve loop at 40 iterations so a goal that never clears can't hang the run.

The Icon and B helpers each take a parent that no caller supplies. Every Icon call passes null explicitly, and B's parent is never given. I'm removing both parameters. Icon calls H.Ui with just the name, and B passes null for the parent slot in H.Button. This changes no behaviour, because the same nulls reach the same calls. It just stops the signatures from suggesting these helpers parent things, when the parenting and wiring actually happen afterwards in the stage code. I'm also moving the H alias below the UnityEngine.UI import, next to the T alias, which is only ordering.

The same faithfulness pass touches neighbouring files. GameScene stops placing the gain indicators at positions that only an uncalled init would set. HostSession now sends MouseDown and MouseUp only when the target has an enabled BoxCollider2D, because Unity delivers OnMouseDown only through an enabled collider. ScreenPos no longer returns zero silently when there is no camera. The Day 1 test should pin down the fader state too: opaque while the game isn't running yet, transparent once DayMessage is gone.